Games started from the public community library are recorded in analytics as if they were started from the generator. Every play launched through this screen is tagged the same way, so community-library plays cannot be measured. Sessions launched from public library cards should be attributed to the community library. Private ones should stay attributed to the generator.

PlayGameAsync currently hardcodes AnalyticsService.PendingStartType to Analytics.SessionStartType.Generator. It sets this right before kicking off the un-awaited fade and starting the game. The play callback handed to each card is just g => PlayGameAsync(g).Forget(), so PlayGameAsync has no idea whether the card was public. The isPublic flag is in scope where the card is built, so that is the natural place to decide the start type.

Instead of adding a parameter, I set PendingStartType in the card's play callback: CommunityLibrary when isPublic, Generator otherwise. PlayGameAsync captures that value into a local before awaiting LoadGameDefinition, then writes it back at the same point it used to write Generator. The point is to keep the "set before the fade" placement. I rely on the local because something could overwrite the static during the await.

If the definition fails to load, the library closes and the pending value is left set. That was not true before, and it is probably worth a look. Any other caller of PlayGameAsync that doesn't set the type first would inherit whatever value is stale, so I still need to check the callers.

A test should confirm that a public card yields CommunityLibrary and a private card yields Generator.